The command that creates an InfConsole should build and behave like the other roof and component commands. Today it names a selection box type, a display-filter group and a namespace import that do not match the names the rest of the project uses. It should probably not compile against the current libraries. Step 1 must still:

- let the user pick only surface nodes of types 80400, 80415, 80411 and 80410;
- make surface types 80400 and 80121 visible without adding duplicate filter entries;
- switch that group on and refresh the solid model.

In step 1 the command does four things. It sets up a CmdHowSelectOnClick with eBoxTypes.eSurfaces. It fills mPickFilter with the four surface node types. It adds 80400 and 80121 to the active view's display filter under the group given by casting MDisplayFilter.eDisplayType.surface to int. It then calls SetShow on that group and RefreshSolidModel(false). It also imports Beaver.Commands.Roofs.Base, which it probably no longer needs. The related files move to DisplayFilters constants such as STRUCTURE and ALLOTHERS, and to eBoxTypes and ePickTypes members such as box_wireframe and wireframe. So these older names are probably what breaks the build here.

I will use DisplayFilters.ROOF_SURFACES as the group in the Find, AddFilter and SetShow calls. I will use eBoxTypes.box_highlight for the selection box, and drop the stale using. I could keep an int cast of some enum value instead. Using the named constant matches the other call sites, though, and avoids hard-coding a group number whose meaning is unclear. Everything else stays as it is:

- the Find-before-AddFilter guard, so repeating step 1 adds no duplicates;
- the four pick-filter types;
- mSourceSurfaceID reset to -1;
- the ShowCurrendStatus call.

One open point is whether ROOF_SURFACES is really the group the surface nodes are drawn under. If it is not, the filter entries land in the wrong place and the picked surfaces may stay hidden. That needs a look at the DisplayFilters definitions. I also need to confirm that box_highlight gives the same picking feedback that eSurfaces did. Other files that still use the older names need the same treatment.

A test should run step 1 twice and check four things. The ROOF_SURFACES group holds 80400 and 80121 exactly once each, and that group is shown. mPickFilter contains exactly the four types. Only those surfaces can be picked.